An item slot that was first filled from a pack entry keeps showing that pack's count after it is refilled with a plain item and no pack count. Refilling a slot should never carry over a stale number. Slots are reused, so old counts must not leak.

Right now the pack overload stores itemPackInfo.itemNum into m_nItemNum and then calls the (item, index, showNum) overload. That overload sets m_nIndex and calls the inner SetItem, which reads ItemNumIgnoreBind to fill the number label. Nothing ever clears m_nItemNum. So when a reused slot is later set through the plain item-plus-index path, the number label probably still shows the previous pack count instead of the item's own count.

The fix is to reset m_nItemNum to -1 inside the index overload, since that path has no pack count of its own. The pack overload can't keep calling through it, because the reset would wipe out the count it just stored. It should set m_nIndex itself and call the inner two-argument SetItem directly. I still need to check that ItemNumIgnoreBind treats -1 as "no pack count" and falls back to the item's count. I also need to check whether other callers go straight to the two-argument overload and could still see a stale value. A test should fill a slot from a pack, refill it through the index overload, and check that the label shows the item's own count.